The test classes each keep their own private copies of the same small helpers: counting which requests the fake server received, closing a window by sending its close action, reading a label's text, wiring and unwiring a message listener, and taking a temporary copy of a data table. These copies drift apart and make the tests noisier to read. I want the tests to use the shared helpers on the game fixture instead, so every test reads the same way. The reward-mail request check should also stop depending on the order of query parameters in the request string.

Today the theme tests define a private `Count(params string[] parts)` that filters `Host.GameHost.Server.Requests` for entries containing every part. They also define `CloseAlliance()`, which runs "send AllianceThemeEvent:action_close {}". Every call to the table helper is written out as `GameFixture.WithTable(...)`. The consulate tests have their own `Sent`. The window tests have their own `Find` followed by a `UILabel` lookup. The building tests add a listener, then remove it in a try/finally. Each of these is a local copy of something the fixture can provide once.

For the theme tests I plan to add `using static Game.Tests.GameFixture` and drop the local `Count`, so the calls resolve to the fixture's version. I also shorten `GameFixture.WithTable` to a plain `WithTable`. The consulate tests are to rely on a fixture `Count` in the same way. Each `CloseAlliance()` becomes `m_game.Close("AllianceThemeEvent")`, and then the private method goes away. I still need to check that `Close` sends the same close action. If it instead tears the window down some other way, tests such as the rank and contribution ones could leave different state behind for the tests that follow.

Two tests call `WithTable` with an empty mutator, `t => { }`. These are `WithoutAnEventThePagesShowNoEvent` and `KvkHistoryNamesTheKingdomsFromItsServerList`. Both only want the table saved and restored around a body that replaces it with `DataManager.SetTable`. Passing a do-nothing edit hides that intent. A fixture helper that simply keeps the named tables and restores them afterwards says what is meant. The first test keeps `AL_TABLE` while setting it to null. The second keeps "svr_kvk_event_history_list" while loading a made-up history. In the first test the window close still has to happen after the tables are restored. Otherwise the close would run while the event table is still null.

The `MAIL_REQUEST` pattern is currently one string, "key0=5&key1=88&key2=10001&key3=7001&key4=1". It matches only if the request builder emits those keys in exactly that order and next to each other. Since `Count` already requires every part to be present, I am splitting it into separate "key0=5", "key1=88" and so on. The match then checks the content, not the layout of the query. The trade-off is that substring matching now treats each pair on its own. For example, "key0=5" would also match a request carrying "key0=50". Pairing it with "command=second_mail_list_get" keeps that risk small, but it is looser than before.

In the other test classes the same approach applies. `Sent` becomes `Count` compared against zero, the label lookup becomes `Text(window, path)`, and the try/finally listener blocks become the fixture's `Listen`. In the research test, the recorded list is now compared with `Assert.Single` rather than `new[] { "refresh" }`, because what gets collected is whatever the listener receives. In the fixture, `Active` should assert that the transform exists rather than quietly returning false. Otherwise a wrong path would look the same as an inactive object.

For verification, every theme test should keep passing with unchanged assertions. After a `KeepTables` body the table should be back: a later read should still see "Alliance Muster". The goto-claim test should still find exactly the mail request it finds today. It is also worth running the theme tests in sequence to confirm that the new close leaves no `AllianceThemeEvent` window or listener behind.